The run-sequence serialization code, and similar code elsewhere, writes types as `DataSets.Value` or `DataSets.Serialization.DataSetSerializer`. That depends on C# finding `DataSets` by searching outward from the enclosing `GaltaVan.LabAssistant...` namespace. A namespace or type named `DataSets` closer in would shadow the intended one. These references should always mean `GaltaVan.DataSets`, so the build stays correct.

Today this class's `ToDataSet` and `InitFromDataSet` name the data-set types with a partial `DataSets.` prefix. Inside `namespace GaltaVan.LabAssistant.Experiments.RunSequences`, the compiler resolves that prefix by walking outward through the enclosing namespaces. It currently ends up at `GaltaVan.DataSets`. Any `DataSets` namespace or type added at an inner level, probably somewhere under `GaltaVan.LabAssistant`, would be found first and break or silently retarget these signatures. I'll write the full `GaltaVan.DataSets` name in the signatures. A `using` alias is the other option, but it could clash with the `DataSet` and `VectorValue` names already imported. Full names keep the interface and override signatures matching across files.

The same edit is needed wherever the short prefix appears: the base run-sequence entry's virtual and explicit interface methods, the overrides in the condition and operand classes, and the search-dataset builder in the ResultsDb UI. Overrides need not change together with their base methods, as long as both names resolve to the same type. `Serialization.SerializableVersion` keeps its short form here, and whether it could be shadowed the same way still needs a look. Serialization behaviour does not change: the "experiment" key stays the same. So the checks are that the build succeeds and that a round trip of an experiment run-sequence entry still restores its experiment.